The technician history and timeline drop most rows from the separate restart check. Only event IDs 41 and 1001 are kept, so rows such as Windows startup (12) or Unexpected shutdown reported (6008) never appear. Also, a 41 record in the window with a zero stop code is listed twice. Every restart row should be listed, and each real occurrence only once.

When restart rows are merged into Events, the loop maps ID 41 to KernelPower and 1001 to BugCheck, and any other ID gets a null source. The current condition treats a null source as "skip", so every other ID is dropped. That was meant to stop duplicates, but IDs like 12 and 6008 only come from the restart check, so nothing duplicates them. I am flipping the condition so that only 41 and 1001 rows go through the duplicate check, and every other row is added as is. The existing re-sort keeps the list newest first.

The duplicate test itself has a gap. The row side formats the code as empty when it is not greater than zero. The event side compares e.Code raw. An event with a zero code probably carries a non-empty formatted zero, so the two never match and the occurrence is listed twice. Comparing e.HasStopCode ? e.Code : "" treats a zero code as no code on both sides.

Tests should pin down three things. A 41 row with code 0 that also sits in the window must be listed once. Rows 12 and 6008 must appear in the timeline filter. In the history, the startup row now shows up, which changes the record count and the "nearest other type" detail.